In the BioSCAN10 library functions, two private names read wrong. The backing field for the full-resolution-in-preview capability has a doubled "r" typo. The boolean passed as the second argument to BioSCAN10_NET_GetImageSize when reading the max preview and max full image sizes is named after showing a top limit, which does not describe what it controls: whether the scan area is flat, based on the object type. Both should be named accurately so the capability and size code is easier to read and search. Public behaviour and the values returned must stay exactly the same.

Today the class keeps a private static prFullRresolutionInPreview. It is set true or false depending on whether the value-16 bit of the options mask is set, and a public getter returns it. The extra "r" makes it hard to grep and looks careless next to names like prRollObject and prNoRollPreview. In the image-size block, a local named bShowTopLimit is set false when objType equals 1 and true otherwise. It is then passed as the second argument to BioSCAN10_NET_GetImageSize twice, once with the preview flag true and once with it false. Its name suggests something about drawing a limit line. What it actually tells the native routine is whether the scan area is flat, so I am renaming it bFlatScanArea.

Both are pure renames. I am only touching the private field and the method-local variable. The public property, whose accessor returns the field, keeps its name, so callers are unaffected. I am not inverting the boolean or restructuring the if/else around objType. Doing so would risk changing what is passed to the native call, and the point here is naming only. Collapsing the if/else into a single expression is tempting but outside this scope.

Every reference has to be updated together. That means the field declaration, the getter, and both assignments in the mask-16 branch. For the local, it is the declaration, both branch assignments, and both GetImageSize calls. I still need to search the rest of the project for any other use of the old field name, probably none since it is private, and for other local copies named bShowTopLimit that should follow the same convention. A test should check that the full-resolution-in-preview property still reflects the value-16 bit of the mask. It should also check that the max preview and full image sizes for objType 1 and for other types still match the native values as before, with false passed for type 1 and true otherwise.